Each codebook edit panel builds its labeled text fields and checkboxes by hand. The currencies and languages editors both repeat the same position, width and max-length setup and the same change-notification wiring for every field. This is noisy and easy to get wrong: a new field can forget to mark data as changed. These editors should share one consistent way of declaring such fields, with unchanged layout and behaviour.

Today CurrenciesCodebookEdit creates edtCode, edtSymbol and chkIsRoot in field initializers. The constructor sets Name, LabelText or Text, a Location at x 110, Width and MaxLength (AutoSize for the checkbox). It then adds all three to Controls in one AddRange and hooks TextChanged or CheckedChanged to DataChanged. LanguagesCodebookEdit repeats the same pattern for edtName, edtCode and chkIsDefault. Since every field sits at x 110 and every one must call DataChanged, I'll put two protected helpers on BaseCodebookEdit. addEdit takes name, label, top, width and maxLength. addCheck takes name, text and top. Each one creates the control, wires DataChanged, adds it to Controls and returns it, so the fields stay readonly and are assigned in the constructor. The base class then needs System.Drawing and the GUI components namespace.

I'm not building a full declarative table. The combo box and free label in the languages editor don't fit the pattern, so they stay manual and get their own smaller AddRange. Control order stays the same even though each control is added as it is created: edits and checks come first, in declaration order, which matches the old AddRange order. That order probably drives tab order, so that's worth a quick check. A test should confirm the same names, locations, widths and max lengths as before, and that editing any field, toggling the checkbox or changing the combo still calls DataChanged.